Several collection nodes in the About tree, namely the recycle bin, the web parts and the time zones, have no step that asks the client context to load their collection. Their Populate reads the collection's Count, so those nodes probably show a wrong count or fail when they are expanded. Other collection nodes, such as lists, do get a load step. The node helpers also reach the node's parent, site URL and scheme-and-host through accessors and names that no longer match the shared node type. The label-override setting is spelled differently here than elsewhere. Every node should load and label itself consistently.

Each nested helper in this file holds a NodeContext owner and a SharePoint object or collection. Its Populate fills the node's displayName, displayName2, path, fallbackUrl and, for collections, isLoaded. Collection nodes build displayName2 from Text159 together with the label and the collection's Count. They set isLoaded to Count > 0, so an empty collection is marked not loaded even though it still shows a zero count. Nearly every Populate checks its owner's NameOverride and, when it is set, uses it in place of the computed label before displayName2 is derived. In the web part helper the override is applied after the placeholder text that stands in for an empty title, so it replaces both.

The recycle bin, web parts and time zones helpers go straight to Populate and read RecycleBinItems.Count, WebParts.Count and TimeZones.Count. Nothing in these helpers asks the client runtime to load those collections. Unless some caller loads them generically, the count is read from an unfetched collection. The list collection helper in the related file is getting a load method of the same form. That tells me the intended pattern: a small method that calls Owner.Node.ResolvedContext().Load on the collection and is run before the query executes. I am adding a LoadDetails to each of the three helpers in that form. This is better than loading inside Populate, because Populate runs after the query has already executed, and a load queued there would not be fetched in time. LoadDetails only queues the load. Running the query stays with whoever drives the node, and that caller still needs a look to confirm it calls LoadDetails for these types.

The second part is naming. The shared node type is being reshaped across files: the related files move the node reference from axe and Builder to Node. Here the override becomes CustomLabel, and in this file Parent(), ServerRelativeSiteUrl() and SchemeAndHost() are read as properties instead of methods. The new file already uses reportState.CustomLabel, so NodeContext must expose that member. I am renaming every use in this file, including the TimeZone helper, which names its owner Context rather than Owner, and the comment in the web part helper that mentions the override by name. I am leaving SharePointObject() and ResolvedContext() as method calls. The related files still call ServerRelativeWebUrl() as a method and read a lowercase parent, so the node type has to support both spellings or those files need attention too. That needs checking when I build.

The behaviour must not change. The override still runs after the default label and before displayName2, so collection counts still appear next to a custom label. The recycle bin path still uses the site URL plus the recycle bin suffix, and its fallbackUrl is still fixed. The Versions helper keeps its empty catch. If the parent is not a File, or its item fields cannot be read, path keeps its previous value. The property bag helper still picks the Web suffix only when the parent object is a Web.

There are some edge cases. An empty recycle bin or web part collection gives isLoaded false, and that is intended. A web part with an empty title shows the placeholder unless a label override is set. An attachment's path joins scheme-and-host with the server-relative URL, so whatever SchemeAndHost now returns must not end in a slash, just as before.

A test should run LoadDetails, execute the query and then Populate for each of the three collection helpers. It should assert that displayName2 carries the real count and that isLoaded follows Count > 0. A second test should set the label override and check that it replaces the label, and the web part placeholder, while displayName2 still includes the count.